The style wrapper, like the grid and cell-control wrappers around it, calls into the native layer through helpers on the shared Module class whose names give no hint of what they do. Reading the text-colour setter, the include-user-attribute accessors or the user-attribute setters means guessing which native operation each cryptic call performs, which slows review and invites mistakes when attribute code is touched. Each helper should have a name that says what it does, with no change in behaviour, so maintainers can read the interop code directly.

In the style wrapper each property hands its native style pointer, cgxStyle_, to a static helper on global::Module. The helper names themselves are unclear. The TextColor setter packs the colour with ColorTranslator.ToWin32, which drops alpha, and passes it to vh. The include-user-attribute getter calls bgk and compares the result to zero, and the setter calls bgj with 1 or 0. Every user-attribute setter goes through vm with a numeric id such as 51010, 51014, 51015, 51016 or 51021, or UserAttributeID.ELLIPSISTYPE for EllipseType. Nothing is broken. The problem is that none of these names says what the call does.

I'll give each helper a name that states its job: SetTextColor, GetIncludeUserAttribute, SetIncludeUserAttribute, and a single SetUserAttribute for what vm does. I considered a separate setter per attribute, since the ids suggest it, but one generic setter keyed by id matches the native function's shape. The id constant at each call site already says which attribute is written. The argument expressions stay exactly as they are: the ushort cast on the id, the `value ? 1 : 0` conversion for bools, and the uint cast on the Win32 colour. That keeps the work a pure rename.

The rename has to land everywhere the helpers are declared and called. Module is a partial class spread over several files, and the grid control, the cell-control callbacks, the properties and the data wrappers use the same kind of opaque helper, so they get the same treatment. The main risk is name clashes inside Module. Two distinct helpers, one taking the properties pointer and one taking the data pointer, both become GetGrid. That only works as overloads if their parameter types differ, which they probably do, but I still need to confirm it. Names like GetValue, SetValue and IsReadOnly are generic enough that I also need to check no existing Module member already uses them with a compatible signature. If one did, a call could silently bind to the wrong function, or two declarations with the same signature would simply fail to compile. I also need to search for remaining references to the old names, including any reflection or string-based lookups, which the compiler would not catch.

Since behaviour must not move, the build is the first check. Beyond that, tests should pin down round trips through the renamed calls. Setting IncludeUserAttribute for an id true and then false should read back the same values. Setting EllipseType should read back through GetUserNumber. Setting TextColor should reach the native side with alpha dropped, as the existing comment says. The bool-backed user attributes should still store 1 or 0.